The save and load routines in Module1 carry a stray "2" suffix: saveGameNative2 and loadGameNative2. Nothing in their names explains the suffix. Along with other unclear names in the project, this makes the code harder to read and maintain. The routines should have plain names, and every call site should be updated to match. Behaviour must not change.

The main form calls Module1.loadGameNative2(1) at startup when accessGameLoadAuto is set. Its menu handlers call saveGameNative2(0) and loadGameNative2(0). Module1 also calls saveGameNative2(1) during a turn when accessGameSaveAuto is set. The "2" suffix suggests an older or alternate routine, but I should check the project before assuming one exists. I am renaming both to saveGameNative and loadGameNative. I will check that those names are not already taken, so the rename does not clash or end up calling a different overload. The comment above the load routine also names saveGameNative2, so I'll update it. I'm not adding forwarding aliases under the old names, since those would keep the confusing names alive.

I'm doing this as one pass with the other renames: edw, useNewAuto, and the button1 handlers and field in the settings form. I'll grep for every remaining reference so nothing is left dangling. The integer arguments (1 for the auto path, 0 otherwise) stay exactly as they are. A build plus a save-then-load round trip, both through the menu and through the auto path at startup, should confirm behaviour is unchanged.